The adviser page's list query reads its filter from the editable filter text box. If that box changes after the parameters are loaded, the list no longer matches the loaded filter. The list should keep using the filter that was loaded, across postbacks.

Right now the setup code takes the filter value, trims a leading "and", and writes it into txFilter.Text. It then unpacks the parameters into ParamValue. The list-building code checks txFilter.Text.Trim() and, when it is not empty, assigns txFilter.Text to newsbn.Filter before calling GetList. That ties the query to whatever the control holds on the current request. The box can be edited, so the control value is not a stable record of the filter that was loaded. I will store the cleaned value in ViewState["filter"] at the moment it is set. The query will read it back from there and leave the text box for display only.

A missing ViewState entry has to behave like an empty filter. Convert.ToString turns null into an empty string, so Trim still works and the else branch runs. The typesid check stays as it is. A test should load a filter, change txFilter on postback, and confirm GetList still gets the original filter.